We need to build specialised variants of several calibration dialogs, such as the factory RF cal calibrate dialog and the port-test dialogs, as subclasses. Today a derived dialog cannot reach the panels it needs to adjust or react to. These include the per-port BB load selection panels, the Config B panel and its Thru control list, and the cal B check state. It also cannot change what happens when a test-port or cal B box is toggled or when the layout switches between two- and four-port. Subclasses should be able to customise this behaviour without copying the dialogs.

In this dialog, p1SelectBBLoadPanel and p2SelectBBLoadPanel are private. So are the handlers testPort1CheckBox_CheckedChanged and testPort2CheckBox_CheckedChanged, which enable port1Panel or port2Panel to match their check boxes. A subclass can neither touch the BB load panels nor hook into the toggle logic. It would have to subscribe a second handler and fight over the Enabled state. The order against the base handler would also be fragile. The other dialogs have the same problem with plConfigB, lstConfigBThru, ShowFullLayout and calBCheckBox_CheckedChanged.

I want the narrowest opening. Only the panels a derived dialog actually needs become protected, and the handlers become protected virtual. That way an override can call base and then apply extra rules, for example keeping a BB load panel disabled. I keep the other controls private rather than opening the whole designer surface. For cal B I expose a read-only IsCalBEnabled property instead of the check box itself. That gives subclasses the state without letting them rewire the control.

Designer wiring still binds these handlers by method name, so making them virtual should not disturb it. I still need to look at the other files and check that the designer code still compiles. A test should subclass the dialog, override a handler, and toggle the check box. It should confirm that the override runs and that calling base still sets the panel's Enabled state as before.